When the Presenter plays an exported director as its startup file with a default scene (for example "Demo.vzd -default:Second"), the data file that sits beside the director is not applied to that default scene. As a result, externals the scene exposes, such as a renamed "Speed" property, keep the values saved in the scene and ignore what the data file says. Data from the external data file should reach the director's default scene in the same way it reaches ordinary scenes. Otherwise, deployments that drive a director through a data file show stale values.

In the director startup path, the runner calls IRemoteScene.LoadScene with options.DirectorDefault, then SetScene, then SetPortActive, all inside a try/catch. Once the port is active, the scene handle `s` is not handed to ImportData, so nothing in this path pushes the options' DataFile contents into the loaded scene. The test exports two scenes with axis a bound into b's PositionX and plays "/Second". It currently expects "b.X=2.5 valid", which is only the value saved in the scene. No external is ever declared, so the missing import step has gone unnoticed.

My fix is a call to ImportData(new[] { s as ISceneHandle }) right after SetPortActive. It sits inside the same try, so a failure there goes to the existing catch. I would rather reuse ImportData than parse the data file separately for directors. The regular project path probably already goes through it, and reusing it keeps name matching and value conversion the same for both. I still need to check how ImportData behaves when DataFile is null or missing, because many directors have no data file. I also need to check whether AutoUpdateData starts a watcher. In the test I set AutoUpdateData to false so that no background update competes with the assertion.

The test needs to prove that the value travels through an external. I keep a reference to axis a, pull its VProperty for PositionX through its VPropertyDescriptor, call MakeExtern, and name the external "Speed". Then I write "<ZALRAFEN><Speed>7</Speed></ZALRAFEN>" beside the vzd by changing its extension to xml, and pass that path as DataFile. The expected result becomes "b.X=7 valid". That confirms the data reached a on the default scene and flowed through the binding into b. I leave the scene-level "valid" check as it is.